When the client options window (Mandantenoptionen) is shown, the main toolbar keeps the buttons of the previously active window, and pressing them throws an error. The toolbar should switch to match the options window, as it does for the other inhouse windows. Separately, closing a hidden form under Mono fails and should simply work.

In the block that wires window events, every window that implements IChangeVisibility, DispoInfo among them, gets SetVisibility attached to its ChangeVisibility event, so the toolbar follows the window that comes to the front. The options form under IHForms.Mandantenoptionen does not implement that interface, yet it raises a ChangeVisibility event of the same kind. Because nobody subscribes to it, the toolbar keeps the last window's buttons, and those throw inside the options form. I cannot cast it to IChangeVisibility, so I cast to FormMandantenOptionen and subscribe directly. I guard this with ContainsKey, like the other entries, so a setup without that window is not affected. A test should bring up the options form and check that SetVisibility runs.

In the closing handler, a cancelled close on a hidden form uses reflection to set the non-public Form.CloseReason back to None. Mono's Form has no such property, so GetProperty returns null and SetValue throws. A null-conditional call fixes this, since on Mono there is no stored reason to clear. I also want to update the comment to say why the null case is expected.